When the viewer starts without a logging server, its periodic keep-alive retry fails under Mono in an unexpected way. Instead of quietly staying in the "no contact" state, it pops up a general server error box. The viewer should keep retrying silently, so it can recover once the server appears without bothering the user.

In the client, the keep-alive handler catches RemotingException and calls ServerNotOk. Any exception that no earlier catch handles falls through to the general catch, which shows the GENERAL_SERVER_ERROR message box. On Mono, the exception thrown by ReInitializeServer reaches the handler through Invoke, wrapped in a TargetInvocationException. So an unreachable server is reported as a general error instead of a plain "server not ok". I am adding a TargetInvocationException catch that also calls ServerNotOk. I am not unwrapping InnerException and rethrowing it, because an unreachable server is the only case here and it needs the same handling. The general catch stays in place for real errors.

The existing test already waits for the red loggingStatus button and the NO_CONTACT status line before the server is started. So before starting the server, the test needs to sleep past the one-minute keep-alive interval. Then at least one silent retry happens, and the test can show that recovery still works with no box blocking the UI. The sleep is slow, but I don't yet know a way to shorten the interval from the test.